Panel move animations fail when they are driven before the UI object has ever been active: calling open or close on a freshly created or still-inactive item throws a null reference. Also, snapping a panel straight to its opened position leaves it marked as not open, so later animation starts from the wrong end.

Each public entry point here lazily records `_openedPos` from `_trans.position` the first time it runs. `_trans` is probably assigned in `Awake`, which Unity does not call on an object that has never been active. If one of these methods runs on a disabled panel first, `_trans` is still null and the first read fails. Fetching the `RectTransform` inside the same `!_initedOpenPos` guard, just before capturing the position, covers every path without relying on lifecycle order. The alternative of forcing the object active first would make panels flicker. For the same reason `UIItem.moveAnimation` has to resolve its `UIMoveAnimation` lazily in its getter rather than only in `Awake`.

Separately, the method that places the panel at `_openedPos` and activates it sets `_progress` to 0. But that call leaves the panel fully open, so progress should be 1.0 to match. Otherwise a following close probably animates from the wrong end. Tests should call each entry point on a never-activated object and expect no exception. They should also check that after an immediate open, closing starts from the opened position.